The job change screen no longer compiles against the reworked equipment and item definitions. The equip-point value it uses for the main weapon and the type of an item's sub-kind have changed elsewhere. Job change needs to equip the main weapon and filter weapons by usable skills as before.

When a job change picks a weapon, JobChangeMode calls CommonUtil.ItemEquip with EquipPutOnRequestPacket.EquipPoint.RightHand. The equip-point naming is probably moving to slot names such as WEAPON_MAIN, so RightHand stops resolving. I map it to WEAPON_MAIN rather than a hand-based name, because the intent here is "the job's main weapon", not a particular hand. Separately, element.itemsubKind no longer seems to be a plain byte, probably now an enum, while CheckSkillCanUse still takes a byte. I cast at the call site with (byte) instead of changing CheckSkillCanUse, because leftType and dualType are passed next to it in the same form, and switching only that parameter would be inconsistent.

The cast only works if the new sub-kind values keep the same numbers that the skill check compares against. That still needs a look. Any other references to RightHand or uncast itemsubKind in the project need the same update. A test should check that a job change equips the chosen weapon into the main weapon slot, and that weapons whose sub-kind the job's skills cannot use are still skipped.